The Hub control's projection is incomplete. Its members go through object references for the IHub and ISemanticZoomInformation interfaces and through the IHubStatics activation factory, but nothing creates those references on first use. The class should obtain each reference lazily and hand the same cached reference to every caller, including under concurrent access. It should then behave like the other XAML control projections being brought to this same pattern.

Today Hub's instance members, such as the SemanticZoomOwner accessors, forward to the ABI helpers in ISemanticZoomInformationMethods through _objRef_Windows_UI_Xaml_Controls_ISemanticZoomInformation. That accessor probably reads a backing field such as _objRefISemanticZoomInformation, and _objRefIHub likely plays the same role for IHub. What is missing is the code that fills those fields from NativeObjectReference by querying for the right IID, and a static source for the IHubStatics activation factory. Until those exist, the projection can't resolve the interfaces it calls into.

For each instance interface I add a small cold-path initializer marked NoInlining, so the fast path that reads the field stays small. It calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null, then returns the field. If two threads race, both may query, but only one reference is stored and both callers get that one. I prefer this to a lock or Lazy<T> because it is cheaper per object. I prefer it to eager setup in the constructor because that would query interfaces a caller may never touch. For the statics I use a field-backed property with ??= over WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Hub", ...). A race there may fetch the factory twice, which is harmless.

The same shape is going into ListViewBase, RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl and PathIcon, so Hub should match. I still need to check that the field names these helpers use are declared and wired to the accessors. A test should check that repeated and concurrent access to Hub and semantic-zoom members gets one stable reference, and that static members resolve through the Hub activation factory.